The OPC server's background connection handling leaks resources and can misbehave over time. Each time the connection to the local service drops, the command and log sockets are replaced without the old ones being released. When the ZenriFen process is killed, the check that follows can still find it alive because nothing waits for it to exit. Only one polling thread should ever run for the service, even if initialization is called again. The goal is stable long-running reconnect behavior without leaked sockets or false "still running" errors.

Right now OpcServiceInit reads the config and starts the RefreshServerInfo thread inside a single IsInit guard. That guard does stop a second call from starting a second thread. But it ties two separate things to one flag: whether the settings have been read, and whether the poller exists. I'm splitting them and adding an IsPolling flag that is set when the thread starts, and the thread only starts when that flag is false. The thread then has its own explicit guard. Neither flag is locked, so two threads calling at the same moment could still race. I'm leaving that as it is for now; it probably needs a look if init can be reached from more than one thread.

In the reconnect path the code resets UserName, sleeps 800 ms, and then assigns new Socket instances to ComSocket and LogSocket. The previous instances are never closed, so every reconnect leaves two handles behind until finalization. I'll close each one first if it isn't null. Closing a socket that is already dead or never connected is harmless. The null checks cover the very first pass.

In the process cleanup, p.Kill() returns before the process has actually ended. The re-check 100 ms later can still list ZenriFen and report an error. Adding p.WaitForExit() after each Kill fixes that. WaitForExit with no timeout could block if a process refuses to die. A timed wait is an option, but in that case the later check would report it anyway. A test should confirm that repeated init yields one thread, that reconnect cycles don't grow the handle count, and that the post-kill check finds no process.